The Hyper-V worker's cleanup and error handling are fragile. Restoring saved configuration can overwrite the worker's directory with a stale value. Deleting the VM is skipped if shutdown is already under way. Setting status can throw when the stored status can't be read. Error messages with braces break the trace formatter. Cleanup and maintenance-mode reporting need to finish reliably, even when things are already going wrong.

When the worker restores its configuration, it copies each stored key/value pair onto a WorkerConfiguration property by reflection. WorkerDirectory is among those properties, so a persisted path replaces the one the current process set. I'll skip that one property by name in the loop and keep the loop generic. VM deletion passes _cancellationToken straight to HyperVUtility.DeleteVirtualMachine. When cancellation has already been requested, which is exactly when teardown usually runs, the delete probably aborts at once and leaves the VM behind. So I pass CancellationToken.None in that case and still honour the token otherwise.

SetStatus compares against Metadata.Status. If the stored value can't be read or parsed, that getter probably throws. I'll catch it, treat the status as changed, and let the normal write overwrite the bad value. In the maintenance path, TraceError is called with the message as its format string. Exception text with braces then fails formatting, right when we're trying to log a failure, so both calls become "{0}" with an argument. Tests should cover several cases: a stored WorkerDirectory is ignored on load, deletion proceeds after cancellation, a corrupt status is replaced, and a message containing braces is traced intact.